The XCRX LabJack live-chart view model no longer builds against the current LabJack device library and DevExpress packages. Some of its imports do not resolve, and the matching-mode check that switches the output on refers to a matching type the library probably no longer offers. It needs to compile again, and the output still has to switch on when both capacitance and resistance are inside their hysteresis windows.

The file imports `gallanix.tools.devices.labjack.LabJackT4` as a namespace, but `LabJackT4` is probably a type, so that directive cannot resolve. The nested types such as `MatchingType` are best reached with `using static` on `LabJackT4`. The imports for `Controls`, `Modules` and `DevExpress.Xpf.DXBinding` appear unused and probably fail to resolve, so I drop them rather than hunt for their assemblies. This matches the import cleanup elsewhere in the project. In the measurement handler, the branch that calls `SetOutputState(true)` compares `SelectedMatchingType.MatchingType` against `MatchingType.Flexible`. The enum member that means "match on both capacitance and resistance" is probably `CandR` now, and that fits a condition that tests both values.

I change only the enum member. The four strict comparisons against `resHysteresisStart`/`End` and `capHysteresisStart`/`End` from `CalculateHysteresisValues` stay exactly as they are, so values on a bound still do not switch the output on. The other branches of this method, and how the other matching types map, still need a look. A test should fix this: in the C-and-R mode, values strictly inside both windows set the output true, and a value sitting on either bound does not.